The boot server's start for a new player past the home lessons does not really play those lessons. It only writes the two lessons as done into the encrypted player prefs, so a boot test that starts there never goes through the lesson flow a real player meets. I want the lessons played on screen to their end, the way a player would: tapping what each arrow points at, clicking the buttons, closing any help window, and declining a diamond offer. Then tests starting past the lessons begin from an honest state.

Right now StartPastTheLessons loops over AdvancedTutorialSystem.TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN, sets "tutorial_" + type to 1 in EncryptedPlayerPrefs, and then calls StartAtHome. The comment on those lines admits the lessons should be played by taps and clicks. Skipping them leaves whatever server state the lessons would have produced unset, and it never exercises the lesson code.

Instead I call StartAtHome first and then a static PlayTheLessons. It drives BootScene.RunUntil with a budget of 6000. Each step, once AdvancedTutorialSystem.instance is null, it waits until WebSocketSystem.isSentAll() returns true. Otherwise it clicks the help window's close button if that button exists. It also clicks the target of lesson.bounceArrow. That target is the CameraTranslatable's target when the arrow has one, or the arrow's parent when it doesn't. I remember the last target I clicked and don't click it again, so one step of a lesson isn't fired twice while the scene catches up. Once the run ends, if panelPopup carries a DiamondUsable, I click its closePopup button and run one more frame.

Clicking a button does not advance a lesson by itself. So UISystem needs a check: if the lesson arrow's parent is the clicked button, call incrementPhase. "Button (upgrade)" calls that check. "Button (sos)" uses it to pick openTutorial over open. The test should check that RunUntil finishes inside its budget, and that the player ends up at home with no lesson running and nothing left unsent.